The curve overlay report generator no longer builds against the current shared libraries. Enum members, property names and named parameters it uses have been renamed or replaced across the data, charting, logging and SAAM notification APIs, and the sibling overlay helpers are being moved to the new names too. The generator should be brought in line so the solution compiles again. Container selection, chart output, log nesting and the user-facing warning for a failed overlay must keep working as before, and each warning should still name the report element by its Id.

The generator refers to a set of API names that the shared libraries no longer offer. It filters control chart data on `UContainerIndex` and checks `ClassName.Light`. It builds an Excel chart with `ReportChartType.xlXYScatter` and a control chart with `ChartTypeType.custom`. It uses lowercase enum members such as `Position.top`, `ChartTypeFitLineType.none`, `ChartTypeAxisID.x`/`y` and `ChartTypeAxisType.linear`/`log`. It passes `elementId:` to the `CurveFitHelper` methods and `showIcon:`/`logResolution:` to `PluginSaamMessageInfo`. It logs settings at `CalculationLogLevel.Header1`. None of these resolve now, and the other overlay files are being updated in the same way, for example `CurveEvaluationType.CalcX`, `ReportChartSeriesType.InputPoints` and `ChartAxisType.Logarithmic`.

This is a migration, so I am keeping the logic and mapping each name to its current counterpart. The container predicate still compares against `curve.Container + 1` when a container is set, and pins to container 1 for the single-output transform. The field it reads becomes `ContainerNum`. For the transform check, another overlay file maps `amCurveFitTransform` to `ClassName.StandardCurveFitFromLibrary`, so I am using that member here in place of `Light`. I still need to confirm it identifies the same transform, since the comment above it talks about a "light transform". The chart types become `ScatterXY` on both the report chart and the control chart. Axis and legend enums move to their PascalCase forms, `Lin` and `Log`. The `CurveFitHelper` calls keep passing `this.Report.Id`, now under the `reportId:` parameter name.

There are two places where the new name could carry a different meaning, and I want to check them rather than map them blindly. First, `ChartTypeType.custom` becomes `ScatterXY`. Whatever consumes the control chart type should render it the same way. Second, the SAAM warning now passes `canSuppress: true, shouldRaiseLogView: true` where it used to pass `showIcon: true, logResolution: true`. The message text, with its "For Curve Overlay report element {0}" prefix, and the `Warning` type stay the same. I should confirm that the new flags match the behaviour users had before, especially that the log view is still raised.

For logging, `Header1` is gone, and `Summary` is the level I am using for the settings header and its nested entries. The settings still nest beneath the entry returned by the first `Write`. The `Detailed` log in the warning path is unchanged.

I also need `NormeRex.Common`, probably for a type that has moved there. Importing it seems to create ambiguity for `PluginSaamMessageInfo` and `SaamMessageType`. Rather than fully qualifying every use, I am adding using-aliases that point to `NormeRex.PlugIns.Saam`, which is the same approach another helper file takes. That keeps the call sites readable and makes the intended type explicit. The other files in the generator family need the matching renames, and any code outside them that still uses the old members needs a look as well.

Tests should check a few things. With `Container` at -1 and a non-library transform, the predicate should accept everything. With `Container` set to k, only points with `ContainerNum` equal to k+1 should pass. A `StandardCurveFitFromLibrary` transform should pin to container 1. The Excel chart should come out as `ScatterXY`, with axis types following the report's linear or log setting. A failing overlay should produce exactly one warning that contains the report Id. Beyond that, a clean build is the main check for this change.